Mapping names to and from the Bin folder mangles names that merely contain "bin". For example, "cabin\Robin.dll" comes back altered from both the short-name and full-name conversions. Only a leading folder segment should count as the folder, so that round trips keep every name intact.

Both GetFullFile and the short-name counterpart find the folder part of the target path through GetShortFile_MSRDS. For Bin that part is probably "bin". They then look for it anywhere in FileName. GetFullFile replaces every occurrence with "\" and then collapses "\\" pairs, so "cabin\Robin.dll" turns into fragments split at each "bin". The short version removes every "bin\", which turns "cabin\Robin.dll" into "caRobin.dll". A substring match cannot tell a path segment from part of a word. Replace with a separator guard would still strip a "bin\" buried inside a name. So I only strip when FileName starts with folder plus "\", and I cut it with Substring. The length guards stay as they are: more than 0 in one method and more than 1 in the other. The doubled-separator collapse stays, but its comment no longer refers to the old replacement.

The Bin test should add "cabin\Robin.dll" and check both directions. It should also check that GetFullFile on an already full Bin path returns that path unchanged. How an already rooted name gets through GetFullFile still needs a look, because this stripping alone does not cover it.